Several factory-style Create helpers in the System.ComponentModel helper classes hand back Self through a temporary named __instance. The name is unclear and does not match the Result convention that the rest of the codebase uses for return values. Rename it so these methods read consistently.

Three helpers use this pattern: TreeNode.Create(Self, text), Timer.Create(Self, container) and the ImageList create helper. Each one assigns Self to a local called __instance and returns it. The name stands out against the rest of the project, where return values live in a local called Result or result. The same cleanup pass is already tidying this style elsewhere, for example ListViewItem's manual indexed loops become foreach and redundant ternaries go away.

I could drop the local and return Self directly, but I'd rather keep the Result local. It matches the single-exit pattern these methods follow elsewhere and keeps this edit a pure rename. Behaviour is unchanged: the ImageList helper still adds Self to components only when Self is not null, and every method still returns the same object it was given. Existing tests should keep passing. The only useful check is that each Create returns the identical instance passed in.